Choosing Restart or Main Menu from the pause/options panel during a round does not reliably carry the player onward. The game is paused, so the short waits before the interstitial and scene load stall. Both actions should proceed promptly whether or not the game was paused first.

RestartSceneNoAd and MainMenuNoAd hide the banner and then yield on WaitForSeconds before showing the interstitial and loading. WaitForSeconds runs on scaled time, and a pause leaves Time.timeScale near zero, so after a pause those waits barely advance. The scene builder works around this today by wiring UnFreezeGame onto the Restart and MainMenu buttons ahead of RestartScene and MainMenu. That depends on every caller remembering the extra listener. I would rather have the coroutines own the precondition by setting Time.timeScale to 1 before their first wait. The buttons can then be wired straight to RestartScene and MainMenu.

Switching to WaitForSecondsRealtime is the other option. But the next scene would still start with time frozen unless something resets it, so restoring normal speed here fixes both at once. A test should pause through the HUD, click Options/Restart, wait about a second, and then assert that the Loading object is active and GameManager.I.inGame is false.